Tests in the web test harness each log in by hand: open a fresh session, load Login.aspx, and post the login form with an ID and password. New accept-screen tests, such as ones for the memo flow, need the same thing. Provide one shared way for tests to get a logged-in session.

Right now AppHost only hands out a bare WebSession through NewSession, pointed at BaseUrl. Every test that needs to be signed in repeats the same three steps. It gets Login.aspx, then posts btnLogin with txtLoginID and txtPassword filled in. AcceptSearchTests.OpenAccept is one copy of this. Tests that walk the memo alert through to AcceptMemo.aspx will need it too. So I'm putting a LogIn(id, password) method on AppHost that does exactly those steps on a NewSession and returns the session.

Putting it on the host instead of a shared test base class keeps it next to NewSession and Query, which every fixture already reaches through mHost. The ID and password stay parameters, so fixtures can log in as different users. LogIn does not check that the login worked. It just returns the session after the post, the same as OpenAccept does today. OpenAccept then becomes a one-line call to LogIn("user1", "pw1"). The existing search tests should still pass without changes, since they go through the same requests.